Several themed fallback colours in the sprite forging code are written as raw ARGB hex literals: the Arcane purple, the SciFi cyan, and the Royal gold and Frontier brass on the grip plate. The palette already has named colours for some of these, so the same colour is spelled two ways and can drift apart when the palette is tuned. These spots should use the shared palette names so a single palette edit reaches every theme. Rendered sprites, and the keys derived from them, must stay pixel-for-pixel the same.

Right now the theme drawing code mixes named palette colours with inline hex. In the Arcane head ornament, the Arcane grip disc and the Arcane trim colour, an unset Accent (0) falls back to 0xFF9A5CFFU. The accent-only stamps and the SciFi trim fall back to 0xFF5FF0FFU. The Frontier/Royal grip plate picks between 0xFFF2C94CU and 0xFFC9A24AU. A few lines away, the Royal crown already uses Gold and other code uses Brass and PurpleL. So the palette exists but these sites bypass it, and a palette change would silently miss them.

The cause is duplication. Each literal is a copy of what is, or should be, a palette entry. I want each copy to refer to one name: Purple for the Arcane fallback, Cyan for the SciFi/accent fallback, and Gold and Brass for the plate. The same literals show up in the bullet, stripe, signature and vent code in other files, so I'll change those in the same pass. Otherwise the duplication just moves.

The hard rule is that output must not change. Forged sprites carry a key built from slot, genes and style, and anything cached or compared by pixels would notice a one-bit colour shift. So before swapping, I need to check that Gold is exactly 0xFFF2C94C and Brass is exactly 0xFFC9A24A. Gold probably is, given how the crown uses it, but I'll confirm. If Purple and Cyan don't exist yet, I'll define them with exactly 0xFF9A5CFF and 0xFF5FF0FF. I'll only replace a literal where its value matches the name exactly. A near-match would be a visual change dressed up as a refactor.

The repeated pattern "Accent != 0 ? something : fallback" suggests a helper that takes the fallback. I'm not adding one here. Some sites lighten the accent by 0.3 and use the fallback raw, while others mix the raw accent. A helper would have to handle both cases or hide that asymmetry, and that is a separate change. Keeping the ternaries as they are also keeps the zero-means-unset rule, which the comments describe, unchanged at every site.

Not every literal gets a name. The Toy blue, the Void and Junk greys and 0xFFFFE08A each appear in one place, and 0xFFB8C8E8U appears in the two Arcane mixes, with no palette counterpart. Inventing one-off names for them would add clutter without removing any duplication. I'll leave them inline and only fold in colours that are genuinely shared.

For testing, the strongest check is a golden comparison. Forge a sprite for each theme twice, once with Accent 0 and once with a nonzero accent, and assert that the pixels and keys match the output from before the change. A cheap companion test asserts that Purple, Cyan, Gold and Brass equal the literals they replace. If someone later retunes the palette on purpose, that test fails loudly instead of quietly shifting every Arcane or SciFi fallback.